The process-wait helper only works on its first call: once it has seen a process end, every later call returns false at once without checking. Separately, killing matching processes stops at the first Kill error, so later matches keep running. Both should behave reliably on every call.

Right now CheckIfProcessRunning stores the name in _pName, starts a five-second Timer and waits on IsDone for up to ten minutes, then returns _running. Nothing ever resets IsDone or sets _running back to true. After one call has watched a process end, the event stays signalled and _running stays false, so any later call falls straight through the wait and reports false. The timer also keeps firing after the wait ends. My fix is to set _running to true and call IsDone.Reset() at the start of each call, and to stop the timer once the wait returns. Creating a fresh event per call would also work, but the static event is already how the elapsed handler signals, so resetting it is the smaller change.

In the kill loop over Process.GetProcessesByName, one Kill throwing (the process is already gone, or access is denied) drops into the outer catch and skips the remaining matches. I'll wrap each Kill in its own empty try/catch so the loop carries on, and update the comments to match. A test should call CheckIfProcessRunning twice in a row and check that the second call still waits and reports correctly.